The panel tests in the room scene leave some on-screen states unchecked. They do not show that the sleep button stays disabled until sleep and light are upgraded. They do not show that the clock and drawing memo buttons start disabled, or what the wall memo text is. The bless creature test only reads the object's transform after a single long wait. It never confirms where the creature is partway through its walk, or that the creature, its button and its blessing image all turn together. These tests should check what the player actually sees and can press.

Today the sleep test starts with sleep and light already set and goes straight into the sleep panel. Nothing proves the button was locked beforehand. The memo test only walks the seven "show…AllTxt" memos against their titles. The bless creature test waits 84 seconds, then reads `Game.Find("gobok").transform` for a 180 rotation and an x below -4.9. That ties the test to scene internals rather than what the player sees. It also cannot tell whether the turn happened at the right moment, or whether the button and the blessing image followed the creature.

I'm going to lean on the harness output instead. `Play.At` reads a reported position from the text that `Play.Run` returns, so I can assert that after 40 seconds the creature stands at (-2.4, 0). Over the next 44 seconds the output should record "gobok turned 180", "btn_gobok turned 180" and "img_bless turned 180". One more second should leave it at (-4.9, 0). These are exact positions rather than the old "< -4.9" bound, so the walk speed and endpoint get pinned. The turn check now covers all three objects, not just one rotation component. Because the test splits the time into 40 + 44 + 1, the total waiting stays the same as the old 84 plus a settling second.

For sleep I start a fresh game with no saves and assert `Play.Enabled("sleepBtn")` is false. Then I restart with sleep 1 and light 2 and assert it is true. For memos, a fresh start should have both clockMemoBtn and drawMemoBtn disabled, and memo5 should read the wall text. The other test files get similar tightening toward output-based and visible-state checks.